The interop wrapper for TransferWindowAverageFeeReference is hard to read because nearly every call is wrapped in casts that do nothing. `this` and `properties` are cast to Il2CppObjectBase, a zero instance pointer is written as `(IntPtr) 0`, and unboxed results are cast to IntPtr before being cast to a pointer. The noise hides what each accessor actually does and makes these wrappers harder to review and compare with the others. I want this class, and the sibling wrappers, written in plain form while every call keeps exactly its current runtime behaviour.

Every member of the class follows the same pattern. It may check that the proxy still has a native object with Il2CppObjectBaseToPtrNotNull. It fills a parameter slot array, or leaves it null. It calls il2cpp_runtime_invoke, either on the method pointer directly or on the virtual method resolved through il2cpp_object_get_virtual_method. It then rethrows any native exception through Il2CppException.RaiseExceptionIfNecessary, and finally, if it returns a value, unboxes or wraps the result. The logic is sound. The trouble is how it is written: three kinds of cast appear everywhere and none of them changes the meaning.

The first is the explicit cast of `this` and of the `properties` list to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. Both already derive from that type, so the compiler performs the upcast implicitly. The second is `(IntPtr) 0`, used as the instance argument for the static methods and in the null test in GetInstance. With IntPtr treated as nint, a literal 0 converts implicitly. Elsewhere in the project nint already appears next to IL2CPP calls, so I expect that language support is available, though I should confirm the language version before relying on it. The third is the `(IntPtr)` placed in front of il2cpp_object_unbox. That call already returns a pointer-sized value, so the only cast needed is the one to the target pointer type, ReferenceID* or int*.

I considered wrapping the repeated invoke-and-rethrow sequence in a shared helper, since the code practically invites it. I am not doing that. The sibling wrappers, including TransferWindowBigDealReference and DbSummaryLanguageReference, are being tidied in the same mechanical way. Keeping the same call shape across all of them means a reviewer can check each line in isolation. A helper would change stack traces and control flow for the sake of style, and that is not what I am after. The comments that explain why the exception check must run before the unbox, and why the parameter slot lives on the stack, stay as they are.

The risk in dropping a cast is that it might have been steering overload resolution. If IL2CPP.Il2CppObjectBaseToPtr, Il2CppObjectBaseToPtrNotNull or il2cpp_runtime_invoke has an overload that a derived type or an int literal would now prefer, the plain call could bind to a different method. I still need to check those signatures. I believe each takes a single shape here, but that is an assumption. The `intPtr != 0` comparison also needs to stay a native-int comparison rather than turning into something else. The null-pointer path in GetInstance has to keep returning null, and any non-zero pointer must still go through Il2CppObjectPool.Get.

Beyond this class, the same cleanup applies to the other reference wrappers. In DbSummaryLanguageReference that means dropping the `(void**)` on `__args`, which is already void**. In GetCoachingAndMentalAttributesEventContext it means dropping the upcast inside the field-offset arithmetic. I will keep the DbSummaryLanguageReference style of System.IntPtr.Zero where it already exists rather than rewriting it, since that was never a cast.

For verification, the main guarantee is that the project still compiles without new warnings, and ideally the IL of each method is identical before and after. A behavioural test should confirm a few things. The static accessors still pass a zero instance pointer and return the unboxed ReferenceID and the int count. GetProperties still passes the list pointer in the single parameter slot. GetInstance returns null when the native call yields zero. A proxy with no native object still throws from Il2CppObjectBaseToPtrNotNull before any native invoke is made.